Several helpers in the NorviLio data layer break in ordinary use. Asking GetMax for a value in a type other than the exact one the provider returns fails, instead of converting it. With only the SQL callback set, logging a query that has a null parameter value fails before the query can run. Objects from BuilderClassHelper.CreateNewObject do not expose the copied properties to normal reflection, and building them can fail. These helpers should just work: GetMax converts, null parameters are logged and the query runs, and the copy has readable and writable properties. Tests should cover each case.

Today GetMax runs "select max(key) from table" through ExecuteScalar and unboxes the result straight to T. If the provider hands back a long and I ask for int, the cast throws. An empty table may also give DBNull rather than null. In the query interception code, the parameter logging calls GetType() on each value, so a null value throws inside the logging, even when only a callback is set and the query should go on to the database. In BuilderClassHelper, the property accessors are defined as FamANDAssem | Family, which is protected internal, so GetType().GetProperty("NAME") returns nothing. The pass-through constructors are also copied from typeof(T), while the new type derives from T's base type.

The fix in the other code is to use Convert.ChangeType and treat DBNull like null, use ?.GetType() in both logging paths, make the accessors Public, and take the constructors from sourceType. I also want to key the cache on FullName. The test job class needs access to the data layer so I can set InterceptionQuery, and a way to call GetData with raw SQL and values. Both go on as thin pass-throughs, like the existing Uow, Fetch and Max.

The tests should pin down three things. First, Max<int>("ROW_ID") must equal Max<long>("ROW_ID") without throwing. I'll also rename the existing GetMax test to say the type asked for is honoured. Second, a query with "ana" and a null value must still return the inserted row while the callback is set. It should log twice, probably once per logging path, and I'll check that count. Third, a copy made by CreateNewObject<NlRow> must let me set NAME through a public reflection lookup and read the same value back.